In LoginInfoGameUI, the code that builds the server list has misleading local names. The loaded cell prefab is called "list", which reads like the container the cells go into. The running vertical offset is called "m_LowZ", even though it is a local variable, not a field, and it sets the Y coordinate, not Z. Please rename both so the code reads accurately. The layout and button behaviour must stay exactly the same.

Today the setup method loads the LoginIntoGameCell prefab into a local named `list`. It adds one child per entry in `LoginData.Instance().dicAllServer` under `Pan_List`, then positions each cell at `new Vector3(0, m_LowZ, 0)`. The offset starts at 85 and drops by 40 after each cell, so cells stack downward as the comment describes. The names work against the reader. `list` sits right next to `Pan_List` and `cellList`, so it suggests a collection when it is really the prefab template. `m_LowZ` uses the member-field prefix even though it is a local, and it feeds the second Vector3 component, which is Y, not Z. Someone adjusting the layout could easily reach for the wrong axis or go looking for a field that doesn't exist.

I'll rename `list` to `cellPrefab` and `m_LowZ` to `cellY`. Both are method-local, so no other code or serialized reference depends on them, and every use sits inside this method. The start value of 85, the -40 step, the `CheckOn` handler that receives `keyvalue.Key` as param1, and the `cellList.Add` call all stay as they are. The existing comment already speaks of y positions, so it now matches the code. No test needs new behaviour pinned down. At most, a check could confirm that the cells still land at 85, 45, 5 and so on, in dictionary order.